Wherever a web-service UdfDefinition is turned into a Valraria.Data.UdfDefinition, the conversion walks the caller's Items array, and the Items of an MxTable field, in loops that have empty bodies. These loops do no work and suggest the items are being handled when they are not. The wanted outcome is conversion code without this misleading dead iteration, behaving exactly as it does now.

In this method, each web-service UdfDefinition is copied into a new Valraria.Data.UdfDefinition. After UserClass and UserInt are set, a for loop runs over oUdfDefinition.Items, guarded against null, and does nothing in its body. In the MxTable branch, a second empty loop runs over the Items of the cast MxTable field, and then only Tag is copied. Neither loop has side effects beyond its own counter. The null checks keep them from throwing, and the loop conditions only read the arrays. Removing them therefore does not change what gets copied.

I am deleting the loops rather than filling them in. Transferring the option items would change behaviour, which is not what this cleanup is for. The other conversion methods carry the same pattern, so they get the same removal, along with any loop counter variables that become unused. A test should confirm that converting a definition with non-null Items, including a table field with Items, still yields the same fields and Tag as before.